The connection bookkeeping in the Gun class indexes `isConnectedArray` with bare numbers 0 to 3. Which number means left, right, up or down is only explained by one comment. The same mapping is repeated in the neighbour check, the snapping code and the magnet reset, so it is easy to pick the wrong slot when editing any of them, and hard to review. I want every access to that array to say which side it means, in the direction terms the code already uses. Gun connection behaviour should not change in any way.

Right now `isConnectedArray` is a per-gun set of flags, one per side, and every place that touches it uses a literal index. In the overlap loop that looks for a neighbour, a left magnet on this gun requires `isConnectedArray[1]` on the neighbour to be false, a right magnet requires `[0]`, up requires `[3]` and down requires `[2]`. The only clue is a comment saying the neighbour's right is index 1. The connect routine repeats the same four pairings. It moves this gun next to the other one, records both sides in `ConnectedGunsAndMagnets`, and sets one flag on each gun. The reset loop that spawns "Magnet" objects from the pool clears index 0 for left, 1 for right, 2 for up and 3 for down.

The problem is readability and fragility, not a known wrong result. Each branch has to agree on which number stands for which side in three separate places. A reader checking that the left branch sets `[0]` on itself and `[1]` on the other gun has to keep the mapping in their head. Swapping two digits would compile without complaint and fail quietly during play.

The code already has the vocabulary for this. `magnetsList` holds `MagnetDir` values, and `ConnectedGunsAndMagnets` stores `MagnetDir.left`, `MagnetDir.right` and so on. So I'll index the array with `(int)MagnetDir.left` and the other three directions. Then "left needs the neighbour's right free" reads directly from the expression, and the comment can drop its "(index 1)" note. I considered two alternatives: a small helper that returns the opposite direction, or replacing the bool array with a dictionary keyed by `MagnetDir`. Both change the shape of the code and its data, and other classes may read `isConnectedArray` by index. A cast keeps the array type and every index value the same, provided the enum lines up. That makes it the least risky way to make the meaning explicit.

That proviso is the real edge case. The casts only keep behaviour identical if `MagnetDir` has left at 0, right at 1, up at 2 and down at 3. The existing comment points to right being 1, and the unchanged pairing of the snap offsets with the old indices fits that order. Still, I need to look at the enum declaration itself. If it declares members in another order, gives them explicit values, or has extra members before these four, the cast would point at different slots or go past the end of a four-element array. I also need to check whether any other script indexes `isConnectedArray` with literals. Those sites would drift from this convention and should probably be converted the same way.

Nothing else in the logic should move. The snap offsets (`Vector3.right * localScale.x` and so on), the dictionary entries, and the early `return` after the first matching magnet all stay as they are. A related small cleanup elsewhere makes the enemy colour range use its named `second` and `first` locals instead of repeating the literal, in the same spirit of not duplicating values.

A test should pin down the mapping rather than the syntax. It should connect a gun whose magnet faces left to a free neighbour and assert that the flag at `(int)MagnetDir.left` is set on the mover and the flag at `(int)MagnetDir.right` is set on the neighbour. It should do the same for the other three directions. It should also check that a neighbour with its opposite side already taken is not chosen. Finally, it should run the magnet reset and confirm that only the slots for the listed directions go back to false.